Every question type in this activity repeats the same two network-failure handlers. When fetching the picture gallery fails, the popup closes and a "Gagal menghubungkan ke server, coba lagi..." toast appears. When sending an answer fails, the loading HUD closes, the same toast appears, the answer controls are re-enabled and the countdown timer resumes. Each is copied eight times. Changing the message or the recovery means editing every copy, and the copies can drift apart. Each handler should live in one place, with behaviour exactly as it is today for every question type.

Each question type in this activity has two network calls whose catch blocks follow a fixed script. The gallery fetch dismisses the local dialog and shows the "Gagal menghubungkan ke server, coba lagi..." toast. It leaves the question alone, and the comment says so. The answer submission dismisses AndHUD.Shared and shows the same toast. It then sets Enabled back to true on the controls it had locked and calls aTimer.Start so the countdown continues. There are eight copies of each block. Six answer copies re-enable only btnJawabPertanyaan. The other two also re-enable rdoA, rdoB and rdoC, which are probably the multiple-choice variants.

The problem is pure duplication. The string literal appears sixteen times, and the recovery order exists in eight near-identical places. One copy could easily forget aTimer.Start or one of the radio buttons. The fix is to pull each script into a private instance method on the activity, next to OnDestroy, and have every catch block call it and then return as it does now.

The gallery helper is simple: it takes the dialog and does the two steps. I type the parameter as Dialog. I still need to check that each local dialog is a Dialog or a subclass of one, so the calls compile without casts. I'm also assuming the file already imports the namespace that provides Dialog.

The answer helper is where the real choice is. The only difference between call sites is which controls get re-enabled. I could write two overloads, one for the button and one for button plus radios. I could also pass a flag meaning "also re-enable the radios." A flag would tie the helper to fields that only some question types use, and overloads would still hard-code that split. A params View[] argument lets each call site list exactly what it locked. Enabled is defined on View, so Button and RadioButton both fit with no casts. If a future question type locks something else, it just passes that control.

The order of steps has to stay exactly as it is: dismiss the HUD, show the toast, re-enable the controls, start the timer. The control order in the call mirrors the current code (radios first, then the button), though enabling order shouldn't matter. An empty argument list would still dismiss and restart the timer, which matches the intent, but no call site does that. These handlers run inside async code after an await; moving the body into a method doesn't change which thread it runs on. Each call site must keep its return right after the call so the code after the catch block still doesn't run on failure. The comments move onto the helpers so the explanation isn't lost. Apart from the sixteen catch blocks and the two new methods, nothing else needs to change.

To test this, I'd force both requests to fail for each question type, for example by pointing the client at an unreachable address or putting the device offline. For a gallery failure, the popup should close and the toast should show the exact existing text, with the timer and answer controls unchanged. For an answer failure, the HUD should disappear and the toast should show. btnJawabPertanyaan should be enabled again, and for the two radio-button types rdoA, rdoB and rdoC should be too. The countdown should resume and a second submission should go through.